Clicks on a block next to a multiblock controller get redirected to the controller whenever it lies within one block on each axis, even when the layout is mirrored. For structures that cannot be flipped, this sends interactions to the wrong controller. Those layouts should not be redirected.

Today NormalizeToController returns the selection unchanged when the clicked position is the controller itself. Otherwise it computes dx, dy and dz as the controller position minus the clicked position and returns null only when one of them exceeds maxOffset in absolute value. So a controller sitting on the negative side of the clicked block gets redirected just as one on the positive side does. For a fixed, non-flippable structure, a neighbour on the negative side probably belongs to something else, or to a mirrored arrangement the block does not support. I will add an optional flippable parameter that defaults to true, so existing callers keep their current behaviour. When it is false, any negative delta makes the method return null. I could have put this check in each caller, but keeping it beside the distance check is simpler.

Edge cases: the equality check runs before the new condition, so clicking the controller still normalizes. A zero delta is not negative, so a controller on the same axis is still accepted. Callers that need the strict rule must pass false themselves, and I still need to check which ones those are. Tests should cover four things. With flippable set to false, a controller at +1 should still redirect. A controller at -1 on any single axis should return null. With the default, both directions should redirect. A controller beyond maxOffset should always return null.